The QuickBooks export's step enumeration no longer matches the work the export does, and its names are hard to follow. The progress display shows "Step X of N" and sizes its progress bar from the value of a member called Final, so N is only right if that member happens to sit at the end. The steps need reorganising so the total is always accurate. Returns must still use the return tender table, and error-log entries must keep a Type the stylesheet recognises.

Right now the status text and InitStepPB both take their upper bound from (int)QBSteps.Final. That ties the displayed total to whatever number Final carries. If any step is added after it, or Final itself acts as a step, the bar and the "Step n of N" text probably drift. I'm restructuring QBSteps so one member, StepCount, exists only to hold the total, and both progress calls read it. Return becomes ReturnA and UpdateQBItem becomes Inventory in the new layout. I'd rather rename these than keep the old members as aliases, because then the compiler points out every place that still uses the old names and nothing quietly keeps an outdated number.

The sale/return branch sets _nAsStep to Sale or ReturnA before ProcessTransactionTenders, because GetAccountID reads it to choose between the sale and return tender tables. GetAccountID itself still needs a look to make sure it compares against ReturnA. The error-XML writers put the integer enum value into a Type attribute, so they switch to Inventory and ReturnA. The stylesheet matches on those numbers, so it probably needs its values updated too. Tests should check that the progress maximum equals StepCount, that a negative or zero non-layaway total takes the return tender path, and that the Type attributes match what the stylesheet expects.